The managed wrappers for the settings records (watermark, annotation, outline, file, date and string records, and the tool exception) never release the native record they allocate. Native heap use therefore grows without bound in long-running processes. Disposing a wrapper, or letting it be garbage-collected, should free its native memory exactly once.

Right now `AhWaterMarkInfo` gets its native record from `AhWaterMarkInfo_new()` and keeps it in `m_AhWaterMarkInfo`. Its private `Dispose(bool)` only sets `disposed = true`, and the class has no finalizer. So neither an explicit `Dispose()` nor collection ever hands the pointer back to the native library. I want `Dispose(bool)` to call a matching `AhWaterMarkInfo_delete` import, but only while `disposed` is still false, so that disposing twice or disposing and then finalizing frees the record once. I'll add a finalizer that calls `Dispose(false)` to cover callers who never dispose. The method becomes `unsafe` because it now passes the raw pointer.

The same pattern has to go into the sibling wrappers: annotation, outline, file, date, string object and `AhToolException`. I'm assuming the native side exports a `_delete` for each; that still needs a check. One thing to look at is whether the public `Dispose()` suppresses finalization; the `disposed` guard covers it either way.

A test should run many create/dispose cycles, and also many create-and-drop cycles followed by forced collection and finalizers. It should then assert that native heap growth stays bounded in both cases.